The particle helper methods in GameObjectUtil have a misspelling ("insantiate" in place of "instantiate") that shows up at every call site. Callers such as the bullet hole creator, UFO, Tank, Boulder and Meteor inherit the typo. Correct the spelling everywhere so the API reads properly and is easy to find.

Right now GameObjectUtil exposes three public overloads of insantiateSinglePlayParticleObj: with position only, with onGround, and with onGround plus sortingLayer. It also has a private insantiateParticleOnGround helper. All of these sit next to correctly spelled names like instantiateParticle and instantiateSinglePlayParticleObjs, the plural batch method. The mismatch is easy to trip over. Anyone typing the correct spelling gets a compile error, and searches for "instantiate" miss these methods. The behaviour is fine; only the names and one comment are wrong.

I'm doing a plain rename with no deprecated aliases. The class is internal to this project, so keeping the misspelled names would only add clutter. The explode and dirt calls in UFOBulletHoleCreator move to the new name, along with the calls in UFO, Tank, Boulder and Meteor. Other scripts probably call the old names too and still need a look, because any leftover reference breaks compilation. Arguments, including the onGround flags, stay exactly as they are. A clean compile is the main check, plus a quick in-game look that bullet holes and hit effects still spawn.